The code that relabels the chat ribbon button is cluttered with redundant casts. OfType<RibbonButton>() already yields RibbonButton, yet the lambda casts each item again with as, and a second variable casts the result once more. The same kind of needless cast shows up elsewhere. This is a tidy-up with no change in behaviour.

The relabel method finds the button by filtering panel.Source.Items with OfType<RibbonButton>(). Each b in the FirstOrDefault predicate is therefore already a RibbonButton, so "(b as RibbonButton)?" only adds noise. That null-conditional is also pointless, because OfType drops nulls. Once the button is found, the code copies it into a second local b with an explicit cast and sets Text through that copy. The copy exists only to hold the cast. I will access CommandParameter on b directly and set Text on button itself. The null guards stay in place: the panel?.Source?.Items check and button != null. The naming rule is unchanged. A possessive name gets " AI Employee" appended, any other name gets " (SybeVik)", and a null name still throws into the empty catch.

I am cleaning up a similar redundant nullable cast in another file's ternary as well. Because nothing changes in behaviour, a test only needs to confirm that the button matched by ChatCommand gets the same label for both a possessive and a plain name.